When I ask to group results (for example "agrupa el stock por color"), the automatic GROUP BY breaks on queries with column aliases or an ORDER BY. The alias ends up in the GROUP BY list, and the clause is appended after ORDER BY. Both produce invalid SQL. The grouping should use the bare column expressions and go before any ORDER BY.

Right now, when the select list matches, I split it on commas, trim each piece and drop any that contain SUM, COUNT, AVG, MAX or MIN. I then append " GROUP BY " plus the remaining pieces to the end of the query. For "SELECT Color AS C, SUM(Stock) AS Total ... ORDER BY Total DESC" that gives "GROUP BY Color AS C", and it lands after the ORDER BY. That SQL is wrong twice over. My fix strips a trailing " AS alias" from each column, where the alias is a bracketed name or a single word, matched case-insensitively and anchored to the end. The aggregate filter still runs afterward, so "SUM(Stock) AS Total" is still dropped.

For placement, I find the first whitespace-prefixed ORDER BY, case-insensitive, and insert the GROUP BY at its index. With no ORDER BY, I insert at the end, which keeps today's output for simple queries. Splitting on commas is still naive when a function has several arguments, but I leave that alone. The test needs to pin the aliased query with a WHERE and an ORDER BY, so that the result is "... WHERE Stock > 0 GROUP BY Color ORDER BY Total DESC".